When a search finds no vehicle, the loading spinner stays on screen behind the "No Vehicle Details" alert for ordinary, non-ANPR searches. Separately, the generated "TEST" registration used for the notify test sometimes has the wrong time digits. Both should behave correctly.

In the search result handling, an empty `vdm.VehicleDetails.Registration` goes straight to `DisplayAlertPopup` without dismissing the spinner, so it lingers after a failed lookup. I'll publish a `ProgressEvent` with `dismissSpinner` on the hub before the alert, but only when `isANPRSearch` is false. The ANPR path probably manages its spinner elsewhere, which still needs a look, and I don't want a second dismissal there.

The NOTIFY branch builds `fname` from the current hour plus the minute of Now+2 minutes, then inserts a "0" at index 6 only when the length is 7. That mixes two different times, so crossing an hour boundary gives the old hour with the new minute. The padding is also wrong: a single-digit hour is never padded, and a one-digit hour with a two-digit minute also has length 7, so a "0" lands inside the minutes. Formatting Now+2 minutes once with "HHmm" fixes all of this. A test should check that the result is always "TEST" plus four digits, including just before an hour rollover and at early-morning hours.